The calculation helper class has collected clutter that makes it harder to read and produces compiler warnings. Several methods work out the Excel major version and never use it, and that parsing can throw on a version string without a dot, so an unused value can stop a macro call. There are unused locals, a duplicate using alias, a misspelled flag name, vague names such as `abc` and `mmm`, redundant casts and conversions, and stray double semicolons. Please tidy this up without changing what any of the routines do for users.

The class runs add-in macros through `anApplication.Run` and manages the calculation flow for a sheet. `exportSources`, `importSources` and `nameCell` each parse `anApplication.Version` into an `int aVersion` and then ignore it. As the existing comment notes, a version string with no '.' makes `Substring` throw, because `IndexOf` returns -1. So these unused lines are a live hazard, not just noise. In `exportSources` and `nameCell` nothing catches that exception, so the macro never runs. In `importSources` the parse sits inside the `try`, so the exception goes to whatever that catch does. I'll delete all three parses. That removes the hazard and the compiler warnings together, and it is better than guarding the parse, because nothing reads the value.

Several other locals are also assigned and never read. In the header picture code, `aDouble1` and `aDouble2` hold the `TryParse` results but only the out values `aLeft1` and `aLeft2` are used. I'll call `double.TryParse` as a plain statement. The zero defaults already cover a failed parse, so `myLeft` is computed exactly as before. `aFormulaRange` in the formula-file section calls `SpecialCells(xlCellTypeLastCell)` and is never read. Removing it drops two COM round trips, the `get_Range` and the `SpecialCells` call. The only behaviour that goes away is that call possibly throwing, and I don't expect it to. The `MSForms` alias points to the same namespace as `Forms`. If anything in the file still uses `MSForms`, the build will fail and show me where, and I'll switch it to `Forms`.

Next, naming. `calulationPerformed` is misspelled and appears at every return in the calculation routine. I'll rename it to `calculationPerformed` at all of them, so the routine still returns false on the early exits (missing main module, unknown sheet, lease not granted) and returns `calculationOk` on the normal path. The imported sheet module `abc` becomes `sheetModule`. It is used when fixing the code module and again in the later `VBComponents.Remove`, and both uses must change together or the build breaks. The catch variable `mmm` becomes `ex`, and the message text stays the same. The Dutch user-facing strings stay exactly as they are.

Then the redundant syntax. `System.Convert.ToString` around a string that is already a concatenation does nothing, so the "Error in cell" message can take the concatenation directly. The `;;` after the four sheet-hiding statements are empty statements and should go. The casts `((Excel.Worksheet)aValidationSheet)` only make sense to remove if `aValidationSheet` is already typed as `Excel.Worksheet`. I still need to check its declaration before dropping them. If it is declared as `object` or `dynamic`, the casts have to stay.

I'll leave the logic around `uLicenses.getLease`, the please-wait form and the ScreenUpdating restore in `finally` as it is. This is purely a readability pass, and mixing in behaviour changes would make it harder to review. I'll also leave the empty `catch { }` blocks alone, even though they hide errors. Changing them is a separate decision.

For verification, the class should compile with fewer warnings and no new errors. That alone confirms the `MSForms` and `aValidationSheet` questions. A quick manual check should show that export, import and name-cell still reach their macros, and that a calculation still returns true on success and false at each early exit. If a test harness can fake `Application.Version`, a version string without a dot is worth pinning down: those three entry points should now go straight to `Run` instead of throwing before it.